The DemoSet constructor has a misspelled parameter, `_transitioName`, which should be `_transitionName`. It reads as a typo. It also makes the signature inconsistent with the `transitionName` field it fills. Anyone calling the constructor with named arguments would have to copy the misspelling. The parameter should be spelled correctly.

The DemoSet constructor takes the transition name as `_transitioName` and assigns it to the `transitionName` field. Most other parameters follow the underscore-plus-field-name pattern, for example `_intervalDropdownName` assigned to `intervalDropdownName`. This one is just a dropped letter. Renaming it to `_transitionName` and updating the single assignment inside the constructor is all that's needed. Positional callers are unaffected because the position and type stay the same. Assignment behaviour does not change at all.

The one edge case is callers that use named arguments. Any call written as `_transitioName: ...` would stop compiling after the rename. I need to search the project for that spelling before making the change. I expect none, and no other files need edits. No new test is really warranted. If one exists, it would only confirm that the third argument still ends up in `transitionName`.